Stale device events are not being dropped. The handler dates each message from the wrong field, so an update stamped earlier than one already applied for that device still gets through. It should be ignored, so that older events never override newer device state.

Today the handler reads `publishTime` from the message. It parses that value as UTC and compares it with the per-device entry in `mTimeWhen`. The event payload probably carries its own time under `timestamp`, and `publishTime` is likely absent or not the event's own time. When the value is missing or unparsable, the receipt time is used and the message skips both the check and the store. So out-of-order updates are never rejected. The fix is to read `timestamp` instead and keep the parsing and fallback rules as they are. The comments on `mTimeWhen` and on the parse also need the new field name. Other places that still build or read `publishTime`, such as the test server's message shape, still need a look.

The test should queue a third event for camera-1, `person`, stamped earlier than the camera's first event. It should wait until the server queue drains, because the whole batch is handled before acknowledgement. Only `motion` and `chime` should reach `seen`, and the stale `person` event should be dropped.